When a user switches from one quotation to another that has no commercial-terms row, the document still shows the previous quotation's terms: advance, penalty, retention, freight, insurance, delivery weeks, validity and the rest. Only the pricing revision number is cleared. An empty document-approval period likewise keeps the old value. Also, the transit-risk insurance sentence currently appears when insurance is "included", which is backwards: the customer must arrange insurance only when it is excluded. Each quotation's output should reflect only its own terms, and the insurance sentence should match its meaning.

Right now the loader resets only vPriceRevNo to "0" and then reads the first row of COMMERCIALTERMS_GRG for the selected QTNNO. If no row comes back, every vCom… field, along with vStrCurrency, vDespatchMode, vPenalityAftrDays and vPenalityInterest, keeps whatever the previously selected quotation left in it. vComDOCapproval has the same problem: it is set only when DOCAPPROVAL_PERIOD is non-empty. The comments even admit this. The result is that terms from one quotation silently get printed on another, which is the real bug.

I want to reset everything to a known empty state before the query: empty strings for all the string fields and 0 for vComDOCapproval. I could add an else branch that clears the fields when there are no rows, but that misses the empty-period case for vComDOCapproval and splits the reset across two places. Clearing up front covers both the missing-row case and the empty-column case in one spot. I'll also update the two comments so they describe the new behaviour. Convert.ToInt16 still throws on bad or out-of-range text. I'm not touching that here.

The insurance sentence "Insurance coverage against transit risk shall have to be arranged by you at your cost" only makes sense when insurance is excluded from our scope. The check compares vComInsuranceType.ToLower() to "included", so the condition is inverted. It should compare to "excluded", and the summary comment needs to change with it. Other values such as empty, or anything besides "excluded", still produce no sentence.

Before editing, I need to check the full list of fields assigned inside the row branch against my reset list so none is missed. I should also confirm that callers don't rely on the stale values. A test should cover a few cases. Loading a quotation with terms and then one without should leave every field empty and vComDOCapproval at 0. A row with an empty DOCAPPROVAL_PERIOD should give 0. GetInsuranceTerm should produce the sentence for "Excluded" in any casing, and nothing for "included".